The trace report code looks up the TRID and SMPLN data formats with bare numbers, 6 and 7, passed to HSMS_LIB.get_data_format. Other callers across the project do the same with 0, 9 and 14. Nothing in these calls says which table entry a number stands for, so the code is hard to read and a wrong index is easy to miss. Each lookup should name the item it reads.

Right now the trace message builder and parser call get_data_format(6) to choose how TRID is written or read, ASCII or numeric, and get_data_format(7) for SMPLN, the sample index computed as sample_no * repgsz + curr_r_size. The numbers work, but only a trailing comment ties 6 to TRID, and the SMPLN lookup has no comment at all. Sibling files have the same habit with 0 for ALID, 9 for CEID and 14 for the port number. get_ALID_format even carries a comment saying "Index 0 is X_FMT_ALID", so named indices probably already exist, or should exist, in HSMS_LIB.

I want every call site to use the HSMS_LIB constants: X_FMT_TRID, X_FMT_SMPLN, X_FMT_ALID, X_FMT_CEID and X_FMT_PTN. A local enum or per-file constants would spread the mapping out again, and a wrapper per item would be more code than the problem needs. The constants have to hold exactly the old values, or message encoding will change without any warning. I need to check the definitions in HSMS_LIB for this. If some are missing, I add them there first. Behaviour should not change at all. A test should build and parse an S6F1-style trace message and an alarm report, and check that the item formats for TRID, SMPLN, ALID, CEID and port match what the numeric indices gave before.